When a controller chord resolves to a mapping, the US HUD preview text ignores which keys the input consumed, so it can differ from what the keyboard path shows for the same mapping. The HUD should account for consumed keys on the controller path too, keeping the preview consistent and accurate.

UpdateDebugMappingForControllerResolvedInput builds the output text, splits the raw input id into parts and calls ResolveUsRuntimeHudTextForMode with a hard-coded null for the consumed-keys argument. That means no caller can pass in the keys the controller chord consumed, and the HUD text is worked out as if nothing was consumed. The resolver already takes that argument, so the gap is only in this method's signature.

I'll add an optional IEnumerable<Keys>? consumedKeys parameter that defaults to null and forward it to the resolver. Because the default keeps the current null behaviour, existing callers compile and act as before. Only the call sites that know the consumed keys need updating, and those are probably elsewhere in the controller dispatch, which still needs a look. A test should check two things. With consumed keys supplied, the US HUD text matches what the resolver gives for those keys. With the argument omitted, the output is the same as today. Nulls and empty collections both need to work.